The power-verification step walks the frequency table in pairs and checks each pair at its midpoint. When the table has an odd number of entries, the last entry has no partner and the step reads past the end of the list instead of checking it. This affects both the fixed-level check and the check at the attenuator-step level. An odd-length table should work: the unpaired last entry should be verified at its own frequency against the same limits as every other point. Otherwise a real failure at the top of the band can go unreported.

Both verification loops step freqIndex by two over mFreqIndexArray. Each one computes freq_Mhz as the midpoint of the entry at freqIndex and the entry at freqIndex + 1, caps it at mDut.MaxFrequency_MHz, and rounds it with MiscUtils.pround(..., -3). The loop bound only ensures that freqIndex is less than Count. With an odd Count, the final pass lands on the last index, and freqIndex + 1 is then out of range. So the unpaired entry is never checked. The run also fails at the indexer, before the comparison against the ±0.3 dB limits, and that limit check is the thing that should decide the outcome.

One fix the loop itself suggests is tightening the bound to Count - 1. That drops the odd entry silently, which is the opposite of what is wanted, because the top frequency is often where errors grow. I could also add an if/else branch for the last entry, but that duplicates the frequency expression in two places. The smallest change is to clamp the partner index with Math.Min(freqIndex + 1, Count - 1). The lone entry then pairs with itself, and its "midpoint" is its own frequency. The existing cap and rounding still apply unchanged. I apply the same expression in both loops, since they share the pairing logic.

Some edge cases need thought. For even-length tables the clamp never triggers, so behaviour there stays as it is. An empty table never enters the loop, so Count - 1 being negative never matters. The last entry still has to pass the existing guard: it must lie within MinFrequency_MHz and MaxFrequency_MHz and differ from the previous entry, or it is skipped as before. The second loop also calls FindMidVPower(freqIndex, 2). That probably reads neighbouring entries too, so it still needs a look to confirm it copes with the last index of an odd table.

The test should use an odd table whose last entry, at 5000 MHz, stands alone. The error slope is chosen so the error there is 0.35 dB, outside the 0.3 dB limit, while the paired midpoints stay inside it. A Fail outcome then proves two things: the run no longer breaks on the odd entry, and the entry really is checked at its own frequency rather than skipped.